The weapon handling in the Gangster enemy script is hard to read and easy to break. Its weapon type is a one-letter enum called `w`. One branch checks for the unarmed case by casting the field to an int and comparing it to 0. The NavMesh sampling and path calls pass a bare -1 for the area mask. I want the weapon enum renamed to `Weapon` so inspector and other code read clearly. I want every weapon check to compare against named values, and the area masks to be self-explanatory. Behaviour must stay exactly the same: same weapons, same slots, same combat mode, same pathing.

The Gangster script declares three nested enums with one-letter names: `e`, `b`, and `w`. The `GansgterWeapon` field is of type `w`, with values Normal, Bat, Pistol and Rifle. A string passed into the setup method maps onto those values, and StartEnemy then picks an animation set and weapon slot from them. The unarmed check stands apart from the rest: `(int)GansgterWeapon == 0`, while the next branches compare against `w.Bat`, `w.Pistol` and `w.Rifle`. The random wander routine calls `NavMesh.SamplePosition` and `NavMesh.CalculatePath` with a literal -1 as the area mask, and a comment explains what -1 means.

Nothing is broken right now, but the cast in StartEnemy only works because Normal happens to be the first member. If someone ever reorders the enum or puts a new weapon first, the unarmed branch would quietly catch the wrong weapon, and the comment's promise that unarmed uses set 0 and slot 10 would no longer hold. The name `w` also says nothing at call sites or in other scripts. The -1 mask needs a comment to be understood at all.

I'll rename `w` to `Weapon` and change every reference in this file. That covers the string-to-enum mapping, the StartEnemy chain, the melee distance check in Update, both trigger handlers, and the shooting condition in the wander coroutine. I'll also replace the int cast with `Weapon.Normal`. I could have used a switch in StartEnemy, and the chain of ifs rather invites it. But that restructures the control flow, and I want the edit to be a pure naming change that is easy to check. For the mask, `NavMesh.AllAreas` is Unity's named constant for every area, so passing it instead of -1 means the same thing. The comment's "(-1)" aside goes once the constant speaks for itself.

The main edge case is serialization. Unity stores enum fields by their underlying integer, not by the enum's type name. So `GansgterWeapon` values saved in prefabs and scenes should survive the type rename, because the members and their order stay the same. I'm not touching the misspelled field name `GansgterWeapon`: renaming a serialized field would drop saved values unless I add a `FormerlySerializedAs` attribute, and that is a separate decision. Unknown weapon strings still leave the weapon unchanged and still call StartEnemy, as the existing comment says.

The enum is public and nested, so other scripts could refer to it as `Gangster.w`. This is the only code file being edited, so no other script is updated with it. I still need to search the project for `Gangster.w` before calling this done, since any such use would stop compiling. The other two enums, `e` and `b`, have the same naming problem, but I'll leave them for now to keep the scope tight.

A test should pin down that each of the four strings ("Normal", "Bat", "Pistol", "Rifle") sets the matching weapon. It should also check that StartEnemy then calls SwitchMyWeapon with (0,10), (0,0), (1,1) and (2,2), setting CombatMode to false only for Normal. Another check worth having is that an existing prefab with a rifle gangster still loads with Rifle selected after the rename. Finally, the trigger handlers should still call hitMe and followMe only for Bat wielders.